Several public member names in the game code are misspelled, for example AttAckPlayer on BasePlayer, EventControl.RemvoeListener and UiPlayMediator.AdResrrentCount2. They are awkward to read and search for, and tests refer to them too. Give them correct spellings everywhere, with behavior left unchanged.

BasePlayer stores its killer in a public field whose name has a stray capital, AttAckPlayer. IsKilled assigns that field, and the resurrection override reads it to push a revived hole away from its killer. In this file the defeat screen reads it to build the "killed by" text from the killer's HoleColor and PlayerName. The same kind of naming slip appears in EventControl's listener removal and in the mediator's ad resurrection counter. There is no logic fault here, only names that make the code harder to grep and easy to mistype.

I want a plain rename, not an alias or a wrapper property that keeps the old name alive. An alias would leave two spellings in use. Every reference has to move with the rename: this screen's killer lookup and its comment, IsKilled, Resurrection, the RemoveListener call, and the test assertions. Other callers probably exist and need a project-wide search, because the build fails on any I miss. The existing tests on the killer reference and the revive count should pass unchanged apart from the new names.